Filtering the diary logs runs on a background worker, but it sometimes shows results for a filter the user has already replaced. It can also fail or corrupt state when a save happens at the same moment. When the filter query throws, an error box appears but the busy indicator never clears, and the view stays stuck "calculating". I want the log list to always reflect the latest filter. Saves and background filtering should no longer trample each other on the shared database context. A failed filter run should report the error and leave the view usable again.

Right now `FilterWorker_DoWork` checks for cancellation and then runs the query. That check comes only before the query runs, so a run that is already past it always finishes. Before calling `ToList`, it writes `m_filteredLogs` back as an ordered version of itself. `FilterWorker_RunWorkerCompleted` applies `m_bufferLogs` whenever the run neither failed nor was cancelled. If `LoadFilterLogs` replaces `m_filteredLogs` while a run is in flight, two things can go wrong. The worker may overwrite the newer query with an ordered copy of the old one, or it may finish and hand back results for a filter the user no longer has. The query also executes on the worker thread against `Z_Connection.Entities`. The UI thread calls `SaveChanges` on that same context in the Id setter and in `FilterLogs`, and the context is probably not built for use from two threads at once. On the error path the completion handler shows a message box and leaves `IsCalculating` set, so the view stays busy.

My fix is for the worker to stop writing to `m_filteredLogs`. It stores the query it actually ran in `e.Result` and orders a local copy for `ToList`. The completion handler then applies the buffer only if the run was not cancelled and `e.Result` is the same reference as the current `m_filteredLogs`. Since nothing else rewrites the field, reference identity is a reliable sign of a stale run. A stale run then falls to the same path as a cancelled one, which probably restarts with the latest query. On error the handler clears `IsCalculating`.

For the shared context I lock on `Z_Connection.Entities` itself rather than a new lock object, because every file that saves can already reach it. The worker's query, and the loop over `m_bufferLogs` that may touch the context, sit inside the lock. Every `SaveChanges` call takes it too: the two here, the save worker, the password change, the new-log save, and the backup path. Building the `Where` query needs no lock because it does not execute anything. A UI save can now wait behind a long filter query, which I accept. The other call sites still need a look to confirm none were missed.

A test should cover three cases. First, replace the query while a run is past its cancellation check, and confirm the old results are never applied and the latest query runs. Second, make the query throw and confirm `IsCalculating` ends false. Third, run a save and a filter at the same time and confirm neither throws.